The main-screen tests need two things. First, nothing covers the stage-two tutorial. At stage two a tutorial should point at the stage once, and tapping it should open that stage's popup. Second, the ad-chest test waits on the ad manager's own reward-video readiness, and it should instead wait until the game's ad switch reports ads as enabled. Related product fixes elsewhere cover stage icons beyond the game's stage count and scenes missing from the build.

Today MainScreenTests has no case for the tutorial that fires on reaching stage two. The flow I want covered goes like this. After enterMain(1), TutorialMananger.Instance.IsShowingTutorial is true. OnClickTutorial, plus a second of engine time, leaves a live UIStagePopUp with StageManager.Instance.CurrentStageNum equal to 2. After that, CheckTutorial(2, Tutorial.CheckType.kBeforeStagePopup) returns false, which pins that the tutorial shows only once.

The tap goes through the same open-or-locked logic as a stage icon. StageIcon now also locks stages past StageManager.Instance.TotalStages, so the test confirms stage two still counts as open. SceneManager.ChangeScene now logs a warning and returns for scenes it has no UI type for. That is probably why a tutorial or main-screen path no longer has to worry about the character or user home scenes.

For the ad chest, the test currently calls ADManager.Instance.ManualInitialize and waits for CanShowRewardBasedVideoAd. I want it to set adEnable to the country code and wait for ClientDataManager.Instance.IsAdEnable instead, within the same 10-second limit. That ties the test to the game's own ad switch rather than the ad manager's initialisation. The rest stays the same: the gold reaches 1300 after OnClickADTreasureBox.